The route class has several local variables with generic, meaningless names: numArray, pointDs, pointDList, number, and, in the time-window check, time1, time2 and date. This makes the code hard to read and review. The time-window logic is the worst case, because it is easy to mix up which value is the arrival and which is a window bound. I want these locals renamed so each name says what it holds. Behaviour must stay exactly the same. The point is to make later fixes to the scheduling and geometry code less error-prone.

The time-window block for Scheduled and Fixed modes is the main reason for this work. It computes the time the route reaches the destination and calls it time1. It calls the window start time2 and the window end date. A loop then shifts the end forward one day at a time while the destination is locked, the end is set, and time1 is more than one second past it. The start shifts along only when its ticks are positive. After that, waiting is computed if the start lies after the arrival, and withinWindow is cleared if the arrival is still more than one second past the end. The comments already explain this in terms of arrival, start and end, but the code uses different words. Renaming to arrival, windowStart and windowEnd makes the comments and the code match.

The other sites have the same problem on a smaller scale, so I will handle them in the same pass:
- The predecessor walk builds a node path in an array called numArray, which becomes path.
- The per-link lookup builds link ids in another numArray, which becomes linkIds.
- Add copies into a larger numArray, which becomes grown.
- The geometry builder's pointDList is the accumulated result and becomes points.
- Its per-link pointDs becomes linkPoints, so the two collections can't be confused inside the dedupe comparison.
- In Bounds, pointDs becomes points.
- In AverageSpeed, number is a distance already converted to kilometres, so kilometres fits.
- In the cost lookup, number is a distance in the cost function's unit, so distance fits.
- In EstimatedArrival, dateTime becomes arrival.

I considered going further, for example pulling the window logic into a helper or replacing the for-loop with a while-loop. I am deciding against it. The loop's header holds the initialisation, the three-part condition and the day step together, and restructuring it risks changing when the start shifts or how the one-second tolerance applies. A pure rename keeps every comparison, bound and call exactly as it is. That makes the change easy to verify by reading. I am also leaving the index1 and index2 loop counters and the underscore-prefixed parameters alone, since they are not locals with misleading meaning and touching them widens the change.

Edge cases only matter here as collision checks. In the window block, arrival is reassigned after waiting is added, and that reassignment must keep pointing at the same variable. windowEnd has to stay declared outside the loop, because the final withinWindow check reads its shifted value. In the geometry method, the new name points must not clash with anything else in that scope. I need to check that Bounds calling Geometry doesn't collide with a field or property named points. If one exists, it would only be shadowed, which compiles but could confuse readers, so a quick look at the class members is worthwhile. The same applies to path, linkIds and distance. If the class has a field called distance rather than distances, the local would shadow it. I believe the field is distances, but I should confirm.

Nothing outside the file should need to change, because all of these are method locals. Public signatures stay the same: EstimatedArrival, Bounds, Geometry, AverageSpeed, Add and the link-id method.

For tests, the existing behaviour is the contract. A test should pin down the window case from the comment: a 08:00–10:00 window with arrival at 09:00 the next day, on a locked destination, stays within the window. Another should check that an early arrival with a wait credit yields the reduced waiting the comment describes. Geometry should drop a repeated shared endpoint between consecutive links. Bounds should return the min and max over all points. Add should append the node index at the end. Running these before and after the rename should give identical results.